Checking whether the preprocessor directive contains an unstackable preprocessor fails when an installed preprocessor is missing from the registry, for example on a machine where it is not actually installed. Such an entry should simply not count as unstackable instead of breaking the check.

In IsPPDirectiveContainsUnstackable, each preprocessor that reports IsInstalledPreprocessor is replaced with the result of InitPPDataFromRegistry. Then entries are tested in turn for !Stackable && Enabled until one matches. When the registry has no data for that preprocessor, the lookup probably returns null. Reading Stackable on null then throws a NullReferenceException, so one missing registry entry takes down the whole check. I'll make the Any predicate skip null entries. A registry-less preprocessor then simply does not count as unstackable. Falling back to the in-list object could be another option, but that trusts stale flags for something that isn't really there. Other callers of InitPPDataFromRegistry may have the same null hazard and still need a look.

The test builds a BindingList holding one installed preprocessor, "Acme"/"PP1", with no registry data behind it. It serialises the list through GetXMLPropertyFromList and asserts that IsPPDirectiveContainsUnstackable returns false without throwing.